Tests built on the shared game test base still leak state into each other. Static fields are saved and put back between tests, but the copy only reaches one level. Arrays and generic collections are copied shallowly, and other objects are not copied at all, so a test that changes something inside a static's object changes it for every later test. Tests should stay isolated however deep the change goes. Online tests also need to simulate a new launch of the program partway through a test, with start-up statics and a fresh engine but the same save files on disk.

Today the constructor creates the data directory, points UNITY_PERSISTENT_DATA_PATH at it, then calls ResetStatics and Engine.Reset directly. The Copy helper, which probably snapshots and restores static values, clones arrays only at the top level. It rebuilds System.Collections.Generic collections through their copy constructor and returns every other value as is. So a static that holds a class instance, for example a data object with lists inside, is shared by reference. A test that mutates it poisons the next one.

I make Copy recursive with a depth cap of 4, so cyclic or very deep graphs cannot run forever. I return as is: null, strings, delegates, Types, UnityEngine.Object references (engine objects must not be duplicated by reflection), primitives and enums. Array elements get copied recursively too. Generic collections keep the copy-constructor route, so their elements are still shared; I accept that for now. Any other type in a System namespace is returned untouched, because cloning its internals is risky. Everything else is cloned with MemberwiseClone, called through reflection and cached. I then walk the type and its base types and deep-copy each declared instance field into the clone. A serializer could also do this, but it would choke on Unity references and non-serializable fields.

I also move ResetStatics and Engine.Reset out of the constructor into a protected static Restart, and the constructor calls it. Tests can then simulate a relaunch over the existing saves. A test should pin down that changing a nested field of a static object in one test does not show up in the next, and that Restart keeps saved files while resetting state.